The staff added-damage check (staffadds1204) gives misleading results in three places. When the catalogue lacks the slash or pierce added-damage entries, the check stops silently and prints no summary line, so the failure is easy to miss. The augment count only looks at affixes that are themselves added-damage ids, so augment affixes on the item are never counted and the "kept" expectation can fail for no real reason. In the success case, the essence window check does not look at the row belonging to the slot actually chosen. The check should report honestly in all three cases.

Right now, if either `weapon.added-slash` or `weapon.added-pierce` is missing from `LootCatalog`, the coroutine records the `Ac` failure and then does a bare `yield break`. The usual "staffadds1204: OK / N FAIL(s); errors: …" line never prints. I want that same summary line, including `ErrStop()`, emitted before leaving, so a missing catalogue entry shows up as a counted failure like any other.

The augment tally is the real logic bug. The loop over the envelope's affixes puts only defs that start with "weapon.added-" into `drawn`. `augments` is then computed from `drawn` keys that end in ".augment". So it can only count added-damage ids that happen to end that way, and it misses ordinary augment affixes on the item entirely. I'll count affixes ending in ".augment" directly in the loop, in the else branch of the added-prefix test. Afterwards I'll add the `drawn` subset on top instead of overwriting, so both kinds contribute. The existing comment describes the old meaning, so I'll reword it. An affix can't land in both buckets, because the loop branch is exclusive, so nothing is counted twice.

In the non-rejecting branch, the assertion currently uses `slotRow == null || window` regardless of which slot was chosen. Probably `slotRow` belongs to the slash attempt and `pierceRow` to the pierce one, so when the slot is pierce the check inspects the wrong row. I'll pick the row that matches `slot == slash`. I'll check it with `RunicCraft.Enchants.Fits(row, target)` directly rather than the precomputed `window`. I still need to confirm that `window` isn't tied to a particular row elsewhere, and that `target` is in the right state at that point. A null row still passes, as before. The rejecting branch, which checks `kept` and `augments`, stays unchanged. With real augment counting, `augments > 0` becomes meaningful. The test should pin that a magic roll carrying augment affixes yields `augments > 0`, and that the pierce slot's fit is judged on `pierceRow`.